The battle watcher prints each unit's side and HP, its skill casts, bullets and trigger doors, but nothing about buffs. When a buff is applied or removed, or changes a unit's attack, nothing is reported. Buffs should be visible too, so their effects can be followed as the battle runs.

WatchBattle fills a `now` dictionary keyed by descriptive names ("unit ResID#UID" and similar) and compares it against `seen`, so anything placed in `now` is printed when it changes. Right now a unit contributes only its faction, HP and death state, plus entries for the skills in its HeroConfig. The buffs a unit carries in `buffManager.buffList` never appear. I'll add one entry per buff, keyed by the unit name plus the BuffID. A buff arriving or leaving then shows up as a key appearing or disappearing, and the value will hold the unit's current Attack, so a buff that changes attack registers too.

`buffManager` may be null on some units, so I'll fall back to an empty list, the same way the skill loop falls back when config is null. Two buffs with the same BuffID on one unit would share a key, so only one of them would show. That is probably acceptable for watching. I'll also update the comment above the method to mention buffs.